The game-start tests open the shop, save, settings, inventory and quest book in ways a player never does. They call private handlers on the HUD mediator by reflection, passing hand-written asset and category names, or they send the mediator's notifications directly. So nothing checks that the HUD window actually loads with its buttons, or that each button leads to the right screen. The tests should press the real HUD buttons on the loaded HUD window, the way a tap does. There should also be a test that the plain shop button opens the shop overview.

Today the category-shop tests look up UnityHudMainMediator and call its non-public OnOpenPopupShop by reflection with "Shop" and "OfferCategoryHomeResources", then wait three frames. The economy test does the same and waits five. The save test calls OnSave the same way, and the settings, inventory and quest-book tests send notifications such as UnityOpenPopupSettingNotification straight to their mediators. Each of these skips the HUD view and its widgets. A broken button binding, a missing button on the HUD window, or a HUD that never loads would still pass. The tests also hard-code asset and category strings that really belong to the button's configuration.

What I want is a small shared helper next to Press. It takes the single view component the HUD mediator keeps in viewComponents and reads the UnityWindowElement behind it. It then finds, recursively through the window's collection game object, the one ButtonHudEventBase whose Event matches, and calls Trigger, which is what the widget calls when tapped. After that it advances two frames. Using Single at both steps is deliberate. It pins down that exactly one HUD is loaded and that the window has exactly one button per event, so a duplicate or missing button fails loudly. Searching by the HudEvent enum, not by object names, keeps the tests tied to what the button does. The recursive search is passed true, probably so it also finds buttons that are inactive.

For this to work, the HUD window has to exist by the time the start finishes. The HUD mediator should only report itself loaded once its view components have loaded (in OnComponentLoaded), not when the loader asks. So I override PublishParameters with an empty body there. The new test asserts that viewComponentsLoading is 0 at start, which pins down this ordering. I still need to confirm that OnComponentLoaded does the publishing the override now leaves to it.

The frame counts should stay about the same. The helper's two frames plus one extra match the old three in the shop tests. Plus three matches the economy test's old five. The save test needs nothing extra beyond the helper's two. For the settings and quest-book tests I can't tell from here how long the old direct notifications took compared with pressing the button and then waiting. I still need to look at whether their following steps need extra frames. The comments calling these the HUD's "entry" or "save" should become "button".

The new test, HudShopButtonOpensTheShopOverview, presses OpenShopPopup. It then checks that the shop mediator has a single stack holding only a UnityPopupShopOverviewViewComponent. That covers the uncategorised path that nothing tested before. The category tests keep their later assertions unchanged, so they now also show that OpenShopPopupCategory reaches the same category view the reflected call did.